The scope helper's visibility cycling and choosing code marks "no result" with MemberVisibility.None. That value is probably no longer how the platform's visibility enumeration expresses "no valid visibility". Neighbouring plugins are moving their None, Default and Undefined checks to MemberVisibility.Illegal. Left as it is, this code either fails to build or compares against a value that never comes back, so a cancelled dialog or an element with no valid visibilities could be treated as a real level. The goal is the same behaviour as before: cancel or no options means nothing is edited.

In this file, MemberVisibility.None is a sentinel with three jobs. When an element has no ValidVisibilities, the element-taking overloads of NextVisibility and PreviousVisibility return it. The ChooseVisibility dialog path returns it on cancel. The caller that changes visibility checks for it and returns early without calling ChangeVisibility. Inside NextVisibility and PreviousVisibility, when the current value is not in the possibilities list, lClosestVis also starts as None. It means "nothing found yet" while the loop looks for the nearest wider or narrower entry. If it is still None afterwards, the code falls back to possibilities[0] or to the last entry.

The other plugins are replacing None, Default and Undefined with Illegal. That suggests Illegal is now the single "no visibility" value, so this file should use it too. Every None here is a sentinel and none is a real access level, so I swap each one for Illegal. I also keep the early returns and fallbacks exactly as they are. ChooseVisibility in the dialog form must move at the same time. Otherwise a cancelled dialog would return one sentinel while this file checks for another, and the edit would go ahead with a bogus level.

The nearest-entry loops compare with < and >, which raises the question of Illegal's ordinal value. Each comparison is OR'ed with an explicit equality check on the sentinel, so the first qualifying candidate is always taken whatever Illegal's number is. The result stays the same provided no possibilities array holds Illegal itself. I'd want to confirm that ValidVisibilities never includes it. The comment above the first early return still says "None here means…". That wording is worth updating so the comment names the value the code actually tests.

A test should cover four cases. Cycling an element whose ValidVisibilities is null returns Illegal and leaves the source untouched. A cancelled ChooseVisibility returns Illegal and nothing is edited. When the current visibility is not in the list, NextVisibility picks the nearest wider entry and wraps to the first one when none is wider. PreviousVisibility does the mirror image and wraps to the last entry.